Several public names in the reward and popup code are misspelled. The gem effect's completion callback is `OnMuiltEffectFinished`, the popup parent's touch toggle is `OnToucheEnable`, the offline cap constant reads `SHOW_OFFLINE_LIMIT_MAN_TIME`, and the lottery lookup ends in "Dataa". These typos make the code harder to search and easy to misuse. The names should be corrected everywhere without changing any behaviour.

Today this daily task view sets the gem effect's `OnMuiltEffectFinished` callback in two places: the plain claim and the triple claim. In both, the callback runs `UpdateStatus` once the animation ends, so the buttons keep their state until then. The misspelled member is declared on `GameGemMulitEffect` and is also used by the task item view, the achievement item view, the win popup and the offline popup. I am renaming it to `OnMulitEffectFinished`. That keeps the "Mulit" spelling the class name already uses, so the member matches its type. I am not renaming the class itself, which would be a much larger change.

Because these are public members and constants, each rename has to reach every reference in one go, or the build breaks. That covers `OnMuiltEffectFinished`, `OnToucheEnable`, `SHOW_OFFLINE_LIMIT_MAN_TIME` and `GetLotteryGldDataa`. Some declarations, such as `OnToucheEnable` on `GamePopupParent`, the config constant and the lottery data method, live in files I still need to update and check. Any project-wide search for the old names must come back empty. Nothing should change at runtime: the callback still runs before touch is re-enabled and the effect object is destroyed. A test is mostly a clean compile, plus a manual claim confirming the buttons refresh only after the gem animation ends.